The tags gRPC service no longer builds against the current Kernel tag library. The vector and general tag enumerators now expect an extra constructor argument, and the tag string error enum's "no error" member has been renamed. Several members of the service, including the upload-stream dictionary, its id counters and the vector-index helper, also have unreadable names, which makes the request/read/finalize flow hard to follow. I want the service to compile and to behave exactly as it does now, with members whose names say what they hold. Indexed tag lookups and chunked property reads must keep working unchanged.

Right now the partial class keeps its per-request serialized results in a dictionary of memory streams keyed by a long id, and the field's name is meaningless. GetAllPropertiesFromTags and the per-property variant serialize the values with ProtoBuf, rewind the stream and store it under a reserved id. ReadGetPropertiesFromTags then hands the stream back in chunks of at most 1500000 bytes, with four bytes kept at the front of each buffer. FinalizeGetPropertiesFromTags flushes and disposes the stream and removes the entry. ReserveId bumps one counter with Interlocked.Increment, and NextResponseId post-increments a second static counter. Both counters and the helper that rewrites indexes inside a vector tag name have names just as unclear. With the static field initialization now living in a static constructor in another part of the class, this is the moment to give them real names. I'm going with _uploadStreams, _uploadStreamId, _downloadStreamId and ManageVectorIndex, and every reference here has to follow.

The build break comes from the tag library. VectorTagEnumerator and GeneralTagEnumerator now take a second constructor parameter, and EnumTagStringErrors.NotError is now NoError. Other parts of the class meet related changes, such as EnumTagType.Date becoming DateTime and some usings being replaced by the Kernel, Kernel.Collections and Kernel.Tag namespaces. This file's part is the indexed-tag lookup. It enumerates the vector tag and rewrites the screen tag name using the indexes of the tag and of its member. It then re-enumerates the result, and if the general enumerator reports no error, it finds the runtime tag.

For the new constructor argument I pass null. I could try to build some context object to pass, but nothing in this method has one, and the old calls worked without it. Passing null is the smallest change that keeps the call the same. I still need to check in the library that a null second argument really takes the old path and doesn't throw or quietly change how tags are resolved. I also need to check that NoError is the same value as the old NotError and not a new member next to it.

I'm keeping this a pure rename with no change in behaviour. The stream dictionary stays a plain Dictionary. The contains-then-index lookups stay as they are, and so do the chunking arithmetic and the finalize sequence. Reworking any of that would mix a logic change into a build fix and make it harder to review. The renames have to be complete across every partial file of TagsService, because one missed reference in another part means a compile error.

Edge cases to keep in mind: a read or finalize for an id that was never reserved or was already finalized must still return null or do nothing, as it does now. A tag name with no indexes must still skip the index rewriting. A name whose member has indexes must still get both passes, first the tag's indexes and then the member's. If either enumerator's MoveNext fails, runtTag must stay null.

Tests should pin the round trip: reserve an id, fill it through the get-properties call, read until the read returns nothing, finalize, and confirm the entry is gone and a later read returns null. Separately, resolving an indexed vector tag and a tag with an indexed member should return the same runtime tag as before, and an invalid name should resolve to nothing.